The orders-by-route screen (frmPedidosPorRecorrido) works out its document count and total amount from the orders table only, with the table name written into both queries. We also need a sales-by-route report for mobile sellers, frmVentasPorRecorrido. It should give the same count and total, with the same seller, customer, GPS and date filters, but over sales. Today that means copying the whole form. Change it so the same logic can run against a different document table, while the orders screen keeps its current behaviour.

In ActualizarInformacion, two query strings are built. qVenta counts p.FECGRA, and qImporteTotal adds up the exenta, gravada and IVA totals and subtracts the discounts. Both have "presupuestoventas" written in as the alias p, joined to VENDEDOR and CLIENTES. Both filter on GPS_LATITUD and FECHAENVIO not being null and on FECGRA falling between the @1 and @2 dates, with @3 and @4 left for the extra conditions. The table name is the only thing that ties these queries to orders, so the class can't serve a sales report.

I'm adding a Protected string field, tabla, with default "presupuestoventas", and building it into both FROM clauses. frmVentasPorRecorrido can probably derive from this class and set tabla to its sales table. Other ways are a constructor argument or an overridable property. Either works, but a field with a default changes nothing for the existing screen or for whatever creates it. A Protected field also keeps callers outside the class and its derived classes from changing it. I'm leaving the grid query near the top of the class (the one ending in "order by VENDEDOR, p.fecgra") as it is. It still needs a look to see whether it also refers to orders and needs the same change.

The sales table needs the columns these queries use: CODVENDEDOR, CODCLIENTE, GPS_LATITUD, FECHAENVIO, FECGRA and the four totals. I still need to check that. The existing comment points out that a SUM over no rows gives NULL, and the cast to numeric drops the decimals. Both still apply to whichever table is used. A test should check that the orders screen returns the same count and total as before, and that the sales variant pulls from the sales table with the same filters.